When plugin discovery runs twice at the same time on one plugin manager, the installed plugins list ends up with duplicate entries. Each jar in the plugins folder can appear more than once, so the panel shows repeated plugins and anything counting or updating installed plugins works from a wrong list. The list should describe each installed plugin file exactly once, however many discovery runs overlap. Overlapping runs should take turns, and each run should leave a complete list with its remote metadata applied, not a mix of entries from different runs.

Right now DiscoverPlugins clears InstalledPlugins first, before it takes _installedPluginsSemaphore. It then makes sure the plugins directory exists and takes the semaphore only around the directory scan, which fills a local discoveredPlugins dictionary keyed by id. After releasing the semaphore it picks the positive ids, awaits GetPluginsByIds, copies the remote name, tag, version, versions, icon and the other fields onto the local entries, and finally calls AddRange on InstalledPlugins. The clear and the AddRange, the only two operations that touch the shared list, both happen outside the semaphore.

That is where the duplicates come from. With two runs started together, both clear an empty list, both scan, both wait on the remote lookup, and both append their own full set of entries. The result is every plugin listed twice. The existing comment above the Clear call even admits that a concurrent run can interleave its additions with this one. The semaphore currently protects only discoveredPlugins, which is a local variable and never needed protecting.

My fix is to take the semaphore at the very start and hold it until the list is filled. Clear, the directory check, the scan, the remote lookup, the metadata merge and the AddRange all go inside the try, and the finally releases it. A second run then waits, clears the first run's result, and rebuilds it, so the list always holds one run's output. I did consider a narrower approach: build everything locally without the lock, then take the semaphore only to Clear and AddRange together. That would also remove the duplicates and would not hold the lock across the network call. But it still lets two runs query the API at the same moment, and the nearby comment says the aim is to stop simultaneous calls from ballooning API usage. Serialising the whole run matches that aim and is simpler to reason about. The cost is that a second caller waits for the first one's lookup. Because the critical section contains an await, a lock statement would not work, which is probably why the code uses a semaphore with WaitAsync.

I also need to check the early exits once they move inside the try. If the directory cannot be created, the method logs and returns. If no positive ids were found, it returns too. In both cases the finally still releases the semaphore, so neither path can leave later callers stuck. Because Clear now runs under the lock, a failed directory creation leaves an empty list rather than racing with another run. If GetPluginsByIds throws, the semaphore is still released, though the list is left cleared.

Whatever else reads or writes InstalledPlugins still needs a look. If other code mutates it without taking the semaphore, it can still collide with discovery. Readers may also briefly see an empty list in the window between Clear and AddRange, which is unchanged by this fix.

The test should construct a fresh PluginManager over the same settings and fixture folder the existing discovery test uses, start two DiscoverPlugins calls with Task.WhenAll, and assert that InstalledPlugins has exactly three entries, one for each fixture file: the managed 123-v5.jar plus the two external jars. Without the fix the count would come out at six. The assertion pins down exactly the interleaving that the old placement of Clear and AddRange allowed.